In the simple filter dialog, confirming with an empty value applies a filter that matches nothing, or only blank entries. The dialog should behave like the main filters form: an empty or whitespace-only value shows every record again.

When FiltreSimples closes with DialogResult.OK, its FormClosing handler always calls Accueil.AppliquerFiltre. It passes the selected column's Name and whatever is in ComboBoxValeur.Text. If the user clears the value, the main form still filters on an empty string. That is probably not what they mean. The Filtres form already treats an empty value as "show everything", so this dialog is inconsistent with it.

I'll check Trim(ComboBoxValeur.Text) and call Accueil.AfficherTout when it is blank. Otherwise I'll keep the existing AppliquerFiltre call. Branching here is cleaner than making AppliquerFiltre special-case empty strings, which could change behaviour for its other callers. Using Trim means input made only of spaces also resets the view. The early exit on non-OK results stays as it is.

A test should pin down three things. Closing with OK and a blank or space-only value shows all records. A non-empty value still filters on that column. Cancelling still changes nothing.